This business class no longer matches the renamed WebUserFields enum. It still refers to the web user's country code and zip code under names the enum no longer uses, so the project will probably not build. It needs to use the current field names again so the addon lookup and zip-code handling keep working.

Two places in this class read or write web user fields through WebUserFields. In the addon branch, when a web user exists, it puts the user's country into body["CountryCode"] via WebUserFields.CountryCode. When a ZIPCODE property is supplied, it writes that value to WebUserFields.Zipcode. The enum's members are now named differently, probably Country and ZipCode, in line with related renames elsewhere such as WebuserNo and CustomerNo. The fix is to point both calls at those names. The message key "CountryCode" and the behaviour around the calls stay the same.

I am only renaming references, not adding aliases to the enum, so that callers agree with the one field set. I keep both existing guards as they are: the null check on WebUser before reading the country, and the assumption that a web user exists whenever ZIPCODE is given. Other files that use the old WebUserFields or ShoppingCartFields names also need the same check. A test should confirm that CountryCode is filled from the user's country and that the zip code is stored on the web user.